Rock clusters come out wrong: the three cells covered by a big rock still count as unsized, so they can be drawn twice or grouped again. Every rock should end up small, big, or covered by exactly one big rock.

In Field, the rock-sizing scan treats a rock whose rockSize is eNone as not yet sized. When it finds a 2×2 block, it sets the three covered neighbours (down, right, right-down) to eNone, which is the same value the scan uses to mean "unsized". Later iterations therefore still see those cells as free. They can be counted into another block or handled again, and the comment beside them even describes this. The fix is to give "not yet decided" its own marker, eNotDefined, in all four comparisons of the scan, so that eNone truly means "covered". I still need to confirm that rocks are created with eNotDefined and that nothing else depends on eNone meaning "unsized". I should also correct the comment.

A test should load a level that has rocks (game 3) and check two things. First, every rock ends up eSmall, eBig or eNone, with none left eNotDefined. Second, the number of eNone cells is exactly three times the number of eBig cells, which shows that no covered cell is shared or counted twice.